The dirty-field comparison in the support-data entity throws a NullReferenceException when a tracked property's stored persistence value is null. This happens, for example, when Description or ExternalID was originally empty in the database and then gets set. The comparison should treat a null original as an ordinary value. It should report "changed" or "unchanged" correctly instead of crashing the save or concurrency check.

For each dirty property name, the switch calls GetPersistenceValue(name).Equals(newer.Property) and returns false on a mismatch. It does this for DefaultLanguage, Description, Disabled, ExternalID, MappingID and UniqueIdentifier. Calling the instance Equals on the stored value dereferences it. If GetPersistenceValue probably returns null for a property whose original value was null, the check throws before it reaches any result. The fix I want is to use the static object.Equals(a, b) in every case. That returns true when both sides are null and false when only one is, and otherwise it falls through to a.Equals(b), so comparisons that worked before keep the same result. Swapping the operands would only move the null problem to the newer side. Adding an explicit null guard to each case would be noisier than the static call.

The same pattern appears in several sibling entity classes, some with extra cases such as ActivationState or ParentTypeCode. They all need the same treatment so the behaviour stays consistent. A test should cover three cases: a null original with a non-null new value returns false, both values null passes, and a boxed value type such as Disabled still compares equal to its unchanged value.